The replay button on the level-complete screen carries a comment that only guesses why it lowers currentLevel before reloading Gameplay. That comment should state the actual reason, so a maintainer does not "fix" the decrement and break replay. The score-tally code in the same class also has needless parentheses around plain ints, and these should be tidied.

In the replay handler, the code decrements Singleton<GameManager>.Instance.currentLevel and then loads the "Gameplay" scene. The comment above it hedges with "presumably the level advances on completion elsewhere." The decrement only makes sense if completing a level has already incremented currentLevel. Replay should reload the level just finished, so the value has to drop back by one. I'll restate the comment as a plain fact: completion advanced currentLevel, and it is lowered to reload the same level. Before I commit to that wording I still need to check where completion increments the counter, so that the claim holds. The behaviour itself stays as it is. The decrement and the scene load are unchanged.

The second piece is cosmetic, in the score countdown coroutine. The expressions (0).ToString() and (timeScore).ToString() become 0.ToString() and timeScore.ToString(). (timeScore + bonusScore) keeps its parentheses because it needs them. Nothing observable changes, so no new test is needed. At most, a manual check that replay still reopens the same level number.